The dialog test class carries two accessory tests, one on how DlgAccessories.sGetProducts picks catalogue rows and one on adding and deleting rows in the accessories dialog. Both overwrite the shared FireDefines.AllProducts catalogue and never put it back, so they can change what other tests see. The suite is being trimmed elsewhere too, with the string-helper tests and the not-a-database test going. These two accessory tests should leave the class. The other dialog tests must keep running unchanged, and the file must build cleanly with no leftover references.

Both accessory tests assign a fresh OrderProducts to FireDefines.AllProducts and fill it with hand-made OrderProduct rows. One asserts that only coded rows of no known kind come back from sGetProducts, with "NA" as a placeholder when there are none. The other drives the dgvProducts grid through btDelete and btAdd and then checks settings.LCAccessoryProds. Nothing restores the catalogue afterwards. Any test that runs later in the same process, possibly in parallel, gets the stripped-down catalogue. The second test also depends on grid row order and the exact display text "B-1: Back box". That pins down presentation details more than behaviour.

I could wrap each test in a save-and-restore of FireDefines.AllProducts. That still leaves a window where parallel test classes see the swapped global, and it keeps the brittle grid assertions. Moving them into a non-parallel collection is another option, but it needs a collection definition and still keeps the UI coupling. So I remove both tests outright, in line with the other test files being trimmed at the same time. The closing braces of the test that comes before them, the one asserting TypeID 3 and Address 7, have to stay intact so the class still closes properly.

With the tests gone, the Lorletor.SI.LoopCalculator using probably has no other consumer in this file. I think it was there for OrderProduct and OrderProducts, so it goes too. I still need to grep the rest of the file to be sure nothing else in that namespace is used. Usings such as Lorletor.SI.Fire and Lorletor.Panels.FireAll probably stay needed by the other dialog tests. If accessory selection still matters, a later test should cover it with an injected or isolated catalogue and not a mutated global. The other dialog tests, such as the device/address one, need no edits.